The example's typed-line driver cannot reach the camera-target timeline track or the looping particle manager. Today those two pieces are exercised only by hand-built tests. A user should be able to type a line for each and read back what it did, along with the usual screen printout.

Right now Handle splits the typed line, switches on the first word (land, press, claim, pause, resume, quit, reload), settles the game and returns Print(). Any other word returns a usage line. None of these words touches the timeline track or the particle manager. Those have to be built in code, because a designer normally sets them up on a timeline or an object rather than in a scene. I'm moving that setup into a separate Effects class whose methods return their own text. Handle then only needs two more cases, "timeline" and "particles". I'm keeping a local `said` string, empty by default, that is put in front of Print(). The existing commands still return exactly the printout. The usage line has to list the two new words.

The timeline report should read the Game scene's camera through GameSceneController, so it needs a booted game. A test should boot, send "timeline", and check that the output starts with six half-second lines showing 0, 0, 1, 1, 0, 0 targets. Line endings should be normalised first. The particle test should check which effects are shown and the particle count the same way.